The entity monitor misbehaves in three ways. Ambient peds whose model has no spawn info can break blip handling. Peds can end up with the wrong weapon components when the first ambient weapon set lacks their current weapon. State from one weapon pass can carry into the next. Each ambient ped should keep valid blips and correctly outfitted weapons.

For untracked peds the blip lookup reads `Storage.PedSpawnInfoModelDictionary[p.Model].BlipInf`. The comment says the indexer is assumed to return null for an unknown model, but the code then dereferences that null right away. A null-conditional access makes the lookup return a null `b`, which the existing `if (b != null)` check already handles. In the weapon-component pass, `WeaponSets.Find(a => !a.DoNotSpawnAmbiently)` takes the first ambient set whether or not it holds the ped's current weapon. `GetRandomElementMatchingPredicate` can then probably find nothing, and the surrounding try likely swallows the failure and skips the components. Making the `Find` predicate also require that the set's `Weapons.GetList()` contains `currentWeapon.Hash` picks a set where the match exists. If no set matches, `Find` returns null and the try block still catches that.

After `ped.Weapons.RemoveAll()` the loop hands out fresh weapons. `changed` and `newLongArm` may still hold values from the earlier pass, so I reset them to false and null there. A test should cover an unknown ped model that gets no blip and no crash. It should also cover a ped whose weapon sits only in the second ambient set and check that it gets that set's components.